In the Eurocode method class, the method that computes the horizontal passive stress on the target soil element (top or bottom level) stores its two earth-pressure coefficients in local variables named cardingFactorK_Gamma and cardingFactorK_C. These names are confusing. "Carding factor" is not a term used in the geotechnical calculation, and the underscore style clashes with the usual C# local naming. The locals should carry names that match the KGamma and KC properties they come from. Behaviour and numerical results must stay exactly the same.

The method starts with two locals taken from targetEarthPressureParameters for the target element's SoilLayer: the KGamma and KC coefficients. In the seismic branch both are overwritten with the front-side seismic passive coefficients Kpgd and Kpcd from SeismicCoefficientsService. Each value is then rounded to three decimals. The K-gamma term multiplies the effective vertical stress at the top or bottom stress level, and the K-c term multiplies the layer's CD. The locals are called cardingFactorK_Gamma and cardingFactorK_C. It is unclear where "carding factor" comes from, and the name does not describe what these values are, which are the gamma and cohesion earth-pressure coefficients. A reader has to trace the assignments to understand the formula.

I am renaming them to kGamma and kC. That matches the source properties KGamma and KC in camelCase and reads naturally next to the Kpgd and Kpcd assignments. I considered names like passiveKGamma, but the seismic override already makes clear the values can be static or seismic, so a neutral name fits better. The rename is confined to this method. The locals are not visible outside it, so nothing else should need to change, though I will do a quick search for stray references in comments. I am leaving the repeated targetSoilElement(wallElement) calls and the rounding exactly as they are, so the change is purely a rename.

No behaviour changes. Existing tests on horizontal passive stress for both Top and Bottom levels, in static and seismic scenarios, should pass unchanged. If coverage is thin, the most useful check is a seismic case, because it confirms the overridden coefficients still reach the formula.